The internal static class that holds the shortest-path routines (Dijkstra-style searches, all-pairs distances, path reconstruction, k-shortest-path enumeration) is named tXqq, which says nothing about what it does. Every caller reads as an opaque call, and readers have to open the class to learn what kind of algorithm is involved. It should get a descriptive name. Its methods and the behaviour of every caller must stay exactly as they are.

The class is internal static, and its call sites span many files: edge routing, bus routing, aggregation, face-graph crossing minimization, centrality-style distance sums, constraint reachability, and partition-grid path search. In this file the three routing helpers call tXqq.YXq4 for a direct cost, tXqq.WXkm to build a cost array, tXqq.EXqC to fill a predecessor array sized by structureGraph.Nodes.Count, and tXqq.uXk3 to turn the predecessors into an edge list. The problem is readability, not behaviour. So I am renaming only the class, to ShortestPaths, and leaving the unclear method names (YXq4, EXqC, uXk3, mXqk, SXky, VXkd, BXkL) alone for now. Renaming those too would mean finding out what each one's contract is, and that is a larger, riskier job.

Because the class is internal, the rename cannot break external consumers. It does have to reach every reference inside the assembly, including files I am not editing by hand right now, so I will rely on the compiler to flag any tXqq that is left. I also need to check that no existing type or member named ShortestPaths in namespace W3 would collide. No new test is needed. The existing suites that exercise routing and distance computations should pass unchanged, and that confirms the arguments and the order of the calls were not disturbed.